The chart on the trade screen does not show the position being traded, and the action that prepares that chart no longer fits the current domain model. It still uses the old user accounts with net positions, a separate orders list, and the old NFA and user-name members. The chart should show the trade's market data with the selected position drawn on it. Under NFA, the close-lower and close-upper order flags should come from that position's own stop and limit orders and the current trading account, so that the close options match the position the user is trading.

Today the action on the trade screen only decides whether a chart position may be closed. It guards on `_user.UserName`, applies lurking state and user markets, and returns early unless `DataContext.IsNfa`. It then finds an account number by calling `_user.AsUser().Accounts` and taking the first account whose `Type` equals `DataContext.AccType` and whose `NetPositions` is non-empty. Finally it feeds `DataContext.Position.Position` and `DataContext.Orders` into the flag helpers. All of these are old-model members. The user now exposes `Username`, `TradingAccountsForCurrentlySelectedClientAccount` and `CurrentTradingAccount`. The context exposes `IsNfaUser` and `AssociatedPositionsPO.SelectedPosition`. Nothing in the action actually produces chart data for the trade.

I give the action its own `Execute`. It fetches chart data for `DataContext.MarketPO.Market` from `_chartTransactionsService` and then adds the selected position. The sibling actions, for confirmation and for closing positions, are moving to the same pattern through the shared `WithPositions` helper. That helper skips nulls and skips any position whose `PositionId`, built from its `OrderId`, is already among the market's chart positions. Using it here, instead of merging by hand, means a position that the service already returns is not drawn twice. It also means a missing `AssociatedPositionsPO` or `SelectedPosition` just leaves the chart data as fetched, because the null-conditional access yields null and the helper filters it out. This action returns `IChartData` from `Execute`, while the siblings override `ExecuteAction` and assign `chart.ChartData`. That probably reflects a different base class, which I should confirm.

For pending orders I stop reading a context-wide orders list. The selected position's stop and limit now become chart orders through `PendingOrders()`. The flags then reflect only the orders attached to that position, which is what the close buttons are about.

The account lookup needs the most care. There are no net positions on trading accounts any more, so I inject `IOpenPositionsPool` and ask it for positions on the trade's market id. The account type now comes from `_user.CurrentTradingAccount?.TradingAccountType` rather than `DataContext.AccType`, and the code taken is `TradingAccountCode`. One thing worries me: the pool query is keyed by market, not by account, so that part of the predicate is the same for every account. The result is effectively the first account of the current type, provided the market has any open positions at all. The comment above it still speaks of the account "that holds net positions". I need to check whether the pool offers an account-scoped query before I rely on this, and the comment should match whatever the code actually does.

There are other edge cases. `_user` comes from `TryGetUser` at construction and may be null or stale after a login change. `CurrentTradingAccount` may be null, in which case no account type matches. In that case the account number is empty and the existing empty-check path handles it. Inside the flags branch I dereference `AssociatedPositionsPO.SelectedPosition.Position` directly, and I need to confirm that branch cannot be reached without a selected position. The constructor gains a parameter, so DI registration and any tests that build the action must pass a pool.

Tests should cover several cases. `Execute` should return the market's chart data plus the selected position, and should not duplicate a position whose id is already present. It should return the data unchanged when nothing is selected. For an NFA user, the close flags should be computed from the selected position's own stop and limit, using the account code of the current type. With no current trading account, or no open positions for the market, the flags should stay untouched. For a non-NFA user, only lurking state and markets should be set.